Several material and tint history bugs keep showing up together. Removing history from a group of objects only affects one object. Priority-based hiding does not respect the highest priority among other origins. Refreshing an origin's entry overwrites entries that are not material entries. An object with an empty history throws. Swapping in a new material destroys the new one instead of the old instance. A null shared material still lets a colour change go ahead. Two-letter codes with uppercase letters decode to wrong numbers. Each operation should behave correctly so that materials and tints restore reliably.

Each of these comes down to a small logic slip. The loop over `cont` fetches a `ShaderHistory` from every child with `GetComponent`, which the children probably do not carry. It then calls `RemoveItem(G, Origin)` on every pass, so it targets the parent and never the child. I will go through `Instance`, which is probably the shared history holder, and pass `GO`. I still need to check that `Instance` is always set before this runs. The `maxhide` loop assigns `SHI.Priority` whenever `maxhide > -1000`, so it ends up with the last priority it sees, not the largest. Adding `SHI.Priority > maxhide` makes it track the maximum and keeps the existing -1000 sentinel behaviour.

When an origin's material is updated, every history item with that origin gets `Update(MR, M)` and a new tint, even items whose `Class` is above `ShaderHistoryType.material`. Limiting the match to `Class <= material` leaves the other kinds of entries alone. I need to confirm the enum order really puts the material-level types at or below `material`. The restore path reads `OSH.History[OSH.History.Count - 1]` with no guard, so an empty history throws. Returning early is the simplest fix, because nothing after it makes sense without a last entry. In the material swap, the check and the `Destroy` call look at `m`, the material just stored. That leaves the history holding a destroyed material and leaks the old instance. Both should use `orig`.

In the catch block for a null shared material, `changecol` stays as it was, so the tint can still be applied to nothing. It should be cleared there. The two-letter decoder subtracts 97 (lowercase 'a') from uppercase first letters and 90 ('Z') from uppercase second letters. Both should subtract 65 ('A'). Tests should cover decoding of uppercase pairs, `maxhide` with priorities out of order, an empty history, and a material swap where the old material is an instance and gets destroyed while the new one survives.